The size enumeration stops at Etc, so fixed user-pattern sizes (7x7, 10x10, 10x14, 14x14, 16x16, 7x16 and the small 4x3, 5x3 and 5x5) have no member. The dot-matrix names that unit information reports (4_5, 18_24, 24_32) also don't resolve. Both should be expressible without disturbing existing numeric values.

The enumeration ends with Etc explicitly set to 20. Its doc comment warns that 14 to 19 are unnamed and that inserting members above shifts the values after them. That rules out slotting the user-pattern sizes in beside the matrix sizes. Stored or transmitted numbers would silently change meaning. So I append them after Etc and let them count up from 21: Size7x7 through Small5x5 land on 21 to 29. A comment records this so nobody reorders them later.

For the DotMatrixKind spellings I add aliases, Matrix4_5, Matrix18_24 and Matrix24_32, that equal the existing Size4x5, Size18x24 and Size24x32. I don't add new values, because they describe the same physical sizes. One caveat: with duplicate values, ToString on those sizes may return either name, so anything that formats by name needs a look. Parsing by either name works. IJPFixedUserPattern and the DotMatrixKind code probably need updating to use these members. Tests should pin the values 21 to 29, check that each alias equals its original, and confirm Etc and the earlier members keep their numbers.